When an email invitation activity is copied, or saved and loaded again, the commit step's return project list comes back empty. Any list set by the user quietly vanishes. The copy should keep the same return project list as the original. Data saved before this fix must still load without errors.

CommitInvitationActivity writes three values in GetObjectData: the invitation activity under the key "_prepareActivity", _exportType and _emailSubject. The serialization constructor reads back only those three. The existing comment even notes that the return project list is not in the stream and stays empty after loading. The cloner probably round-trips through this serialization, so any copy loses _returnProjectList. The fix is to write _returnProjectList in GetObjectData and read it back in the constructor.

The catch is older streams, which have no such entry. GetString throws a SerializationException when a key is missing. I'll catch that one exception and fall back to an empty string. That matches what loading produced before, so old data behaves the same. Walking the SerializationInfo entries would also work, but a narrow try/catch keeps the constructor short. The outdated comment sentence has to go. For a test, I'll create an invitation through NodeFactory, set CommitActivity.ReturnProjectList, clone it with NodeCloner, and assert the copy keeps the value.